The telemetry enum values written by the boost settings module no longer match the current data collection schema. The action types for initial and changed settings, and the non-custom boost mode, carry older names. Until these values use the names the schema now defines, the events this module writes will not line up with the schema.

In the boost settings module, two methods build a BoostSetting record. One tags it with BoostSettingActionTypes.InitSetting and the other with ChangeSetting. Both set BoostMode to BoostModes.Custom when isCustom is true and to BoostModes.Smart otherwise. The enum definitions are being aligned with the schema, so these members are probably being renamed to Init, Changed and Recommend. This module has to switch to the new names or it will not build. The same rename runs across the other detect modules, where Change becomes Changed, FeMale becomes Female, and so on. I keep to the schema's naming for each value rather than inventing aliases or mapping old names to new ones. Aliases would keep the out-of-date names in use.

Only the enum members change. The isCustom branching and the other fields stay the same: AutomaticBoost, the hotkey strings, BoostProcesses, BoostServices and ExitGameDesktopHotkey. A test should check that the init path emits Init and the change path emits Changed. It should also check that a non-custom configuration reports Recommend and a custom one reports Custom.